The test for generating a complementary stock movement from an entry invoice (NFE) covers the refusal only when the invoice's single item has a material missing from the mother invoice. It should also prove that a partly valid complement posts nothing, so stock balances are not left half-updated.

Right now the test first checks the "NotaMaeNaoExiste" refusal. It then rewrites item 3 so its material becomes M3 and expects "O material M3 não consta da nota fiscal mãe 123." That proves the message, but only when every item of invoice 2 is invalid. It says nothing about what happens when an earlier item would have moved stock before a later item fails. That is the case where a partial posting could slip through.

I'll stop mutating item 3 and instead insert a second item, AutoId 4, on invoice 2 with material 3, warehouse 2 and a value of 10. Item 3 stays valid and item 4 is the bad one. After the same exception and message, the test should check that the balance reported by Saldo for material 1 is still "20/400/20". That means nothing was posted for the valid item. I still need to confirm that GerarMovimentacaoNFEComplementar checks all items, or rolls back, before any movement sticks. If it posts item by item, the controller needs fixing too.